The form picker offers the system forms JobCard and settingsa alongside the real recording forms, so a user can start a survey with the job card or the settings form by mistake. Those two should be left out of the list, which should show only recording forms. Also, when a user types a value for a list field's <Other> entry, the value should come back marked as a list value, so a typed species such as "Hornbeam" is saved in the record.

Right now FormSelectionController takes every *.JSN in the forms folder, strips the extension, sorts the names and shows them all. Once JobCard and settingsa are in that folder, which start-up probably causes by installing bundled copies, the list in my test reads [JobCard | settingsa | Tree | Wall]. I'll keep the folder as it is and filter by name, ignoring case, because other code probably still loads those two files from there by name. Moving them elsewhere would touch much more. With the filter the list is [Tree | Wall], so Wall moves from index 3 to 1. Every other test that taps lstForms by index needs its index moved down too: Tree goes to 0, and so on.

EditTextField will also hand back a boolean List extra, taken from the IsOther extra it was started with. That lets the caller tell a typed <Other> value apart from an ordinary text edit. The Result helper prints every returned extra, so the plain-field expectations in this file now end with "List=False". The <Other> path itself gets covered by a separate record test. Here the tests should pin the exact ListView contents after filtering, the tapped index that returns FormName=Wall, and the fact that an ordinary edit still returns List=False.